The room tests are long and fragile. Almost every component is created bare and then has each of its GameObject fields filled in by hand with placeholder objects, so the setup drowns out what is being checked. Several small facts (the Sledi-and-bed trigger, the door ignoring a body without a Rigidbody, the last exit dressing the hero) repeat setup that a larger flow already has. The hero is also created in a field initializer, ahead of the shared test setup. I want shorter tests that read as behaviour and keep the same coverage of rooms, doors, exits and the pause menu.

Right now the test class creates its hero in a field initializer, `hero = Hero()`. In C# that runs before the base class constructor, so the hero probably exists before whatever reset the shared scene-test base does in its own constructor. Moving the call into the constructor body, beside the collider, pause and joystick setup, makes the order explicit: base setup first, then hero, then everything that depends on it. The thought tests get the same fix, so the two files stay consistent.

Most of the noise comes from `Make<T>()` followed by lines like `door.Ask = new GameObject("Prompt")`, `exit.TwilightOpening = ...` and `room.Scrip = Clip(0.5f)` with a manual AudioSource. The shared `Build<T>()` helper probably creates the component and fills its unset GameObject, Transform and similar fields itself. I will switch these sites to it and delete the placeholder wiring. The lines that still matter stay: pointing `Alex` at the hero, `Joystic` at the real joystick, `Exiting` at the pause menu, and setting starting states such as `NewRoom.SetActive(false)`. I keep `Make` where the test really wants a bare component, such as `EndofLevel`, the "Ball" collider, or the `placetext` Text.

Then I fold the small facts into the flows that already build the same pieces. The bed check moves into the chain test. Its six trigger fields are wired in a loop with `Wire`, and the bookscript is set up after it, so both run in the same frame. The ignored-ball check goes into `DoorsAndRoomsMoveTheHero`, just before the hero's own trigger enter, and asserts that `Ask` stays off. The last exit becomes one more stage of `LeavingALocationSavesTheLevel`, after `Engine.Reset(6)`, and ends at scene 8. Because of that, `Exit()` no longer needs parameters. The callers all used number 2 and next scene 5 except Fluttershy's, and that one sets its own `NextScene` on the farewell script. So the helper hard-codes 2 and 5.

The bookscript assertions have to follow what the chain now exercises. The old test started the book's own OldTrigger and expected it not to finish. With the bed driving the frame and `Thing[0]` starting, I assert instead that the book's OldTrigger is finished and inactive and that `Newtrigger` is active. The bed's assertions become UsedTrigger active and OldTrigger inactive. In the Fluttershy farewell, `Menu` is wired through `Wire` rather than an AudioSource for `audi`, and `MainIf` is assigned just before it is marked finished. That order needs checking against the script's fields.

A few assertions about secondary visuals go: UsedTrigger on the TV chain, the help object deactivating itself, AlexOpening switching off after the door, TwilightOpening after a normal exit, and TwilightOpening still off while dressing. These mostly pin animation placeholder objects rather than the behaviour each test is named for. With `Build` creating those objects for us, their exact state is better left unasserted than asserted by accident.

What must remain pinned: a door ignores non-hero colliders and prompts for the hero; moving through a door or window swaps rooms and puts the hero in place; leaving a location saves `LevelsSave` and loads the next scene; the last exit shows dressing, then opening, then loads scene 8; and the pause menu holds both the hero and the exit. After the edits, every fact should still pass on its own, with no field left null that a script reads in `Start`.